When the Main prefab gets instantiated a second time, duplicate singletons pile up. Extra copies of UIController, AudioManager, Ads and MonoPersistent objects stay alive: AudioManager copies build their own sound pools, and MonoPersistent copies still run OnAwake. Loading Main again should leave exactly one of each manager, and the game should keep working normally.

Each singleton's Awake registers only the first instance and marks it DontDestroyOnLoad. Later copies are simply left in place. For AudioManager this means every copy still builds its ten sound sources and music source. MonoPersistent copies still call OnAwake. Ads copies are kept around but never returned. UIController copies stay as idle GameObjects. So re-instantiating Main leaves stray objects that can play audio or do init work twice. It probably also accounts for the doubled banner or MobileAds initialization that the Ads test checks for.

My fix is to destroy the duplicate's whole GameObject in the else branch. In AudioManager and MonoPersistent I also return early so no sources get built and OnAwake does not run. Destroy is deferred to the end of the frame, so without the return the duplicate would still do that work. UIController and Ads have nothing after the if that needs skipping. Because I destroy the GameObject rather than the component, any sibling components on that object go away too. That needs a look in the Main prefab layout.

I'll update the doc comments in all four classes to say that later copies are destroyed.

The tests should instantiate Main after startup, then check three things:
- There is a single AudioManager.
- The current screen is still the map.
- Back shows the quit prompt once, and Stage1 still opens the upgrade screen.

For Ads, a second test should check that the banner load and the MobileAds Initialize call each appear once in the log.